Several action-menu screens label their boolean arguments by parameter name, as in `isActive: true` or `iconFlag: false`, and the labels do not agree across files. `SetPageFowerdIcon` is called with `isActive:` in one menu and `flag:` in another, and both cannot match the method's real parameter name. Any rename or mismatch breaks the build. The calls to the list controller and the list-row setup should be written so they keep compiling whatever those parameters are called. The menus must behave exactly as they do now.

In this weapon menu, the list is built with `_listController.SetPageFowerdIcon(isActive: true)` and `SetCategorizeMode(isActive: true)`. `Decide` and `Cancel` then switch categorize mode off with `SetCategorizeMode(isActive: false)`. Every `ListControllerParamWeapon.Initialize` call passes `iconFlag: false` as its third argument. This covers vehicle weapons, trait chips and the human weapon rows, and the six-argument call used for the single equipped weapon. Each call labels that one boolean and passes the rest by position.

The trouble is that these labels are tied to names declared in another class. The item menu calls the same `SetPageFowerdIcon` with `flag: false`, while this file uses `isActive:`. Only one of those can match the real parameter, so at least one call site does not compile. I haven't checked which name is correct. Either way, a label has to stay in step with the declaration, and nobody keeps it in step. `ReferenceHelper.Get(..., addActionPoints: true, addResourceComponent: true)` and the button-guide `InitializeElement` calls have the same exposure.

I could pick the correct name and fix every label to match it. That keeps the readability, but the coupling stays, and I would have to check each method's declaration one at a time. Passing the booleans by position removes the dependence on names entirely. All these calls already fix argument order, so nothing else moves. For `Initialize` in particular, the labelled `iconFlag` already sits in third place with positional arguments after it. That is only legal if it is in its declared position, so dropping the label cannot shift any value. The `damaged` flag and the `-1, -1` "no ammunition display" counts stay where they are.

I leave `_cautionComponent.gameObject.SetActive(value: false)` alone. That label belongs to the engine's own API rather than to project code, and it is not part of the inconsistency. I am also not changing any logic. Blank rows still fall through `Decide` with `exit` true. Categorize mode is still turned on before `Initialize` and off on decide or cancel. Damaged rows keep their yellow or red colouring.

The other menus need the same treatment so the whole UI assembly builds. The item menu's list-controller and `ReferenceHelper.Get` calls go positional. The main-menu item screen's `InitializeElement` calls shed their labels too, and there the trailing `isGrey: false, isArrow: false` arguments can probably be left to the parameter defaults. That is worth confirming against the declaration before relying on it. Any new menu written next to these, such as a skill list, should follow the positional style from the start.

The first check is that the UI code compiles with no named-argument errors. Beyond that, the visible behaviour should be pinned down. Opening the weapon menu shows the page-forward icon and categorize mode. Confirming or cancelling turns categorize mode off. Vehicle weapon rows show bullet count and magazine size with no icon. Chip and human-weapon rows show no ammunition display. Selecting a row still reports the original slot index `i`, even when earlier slots were skipped.